The export actions for the timetables (class, teacher and room), the Kréta export, the missing-lessons export and the zip bundle each create an Excel package and never release it. After saving, every workbook stays in memory with its resources until the garbage collector gets to it. Repeated exports in one session, and especially the bundle, which builds four workbooks in a row, hold on to far more than they need. Each package should be released as soon as it has been saved or turned into bytes, including when saving fails, with no change to the files produced.

Each single-file export handler follows the same pattern. It makes a new ExcelPackage, reassigns the local to whatever ExportOrarend.Export, ExportKretaOrarend.Export or ExportHianyzoTanorak.Export returns, and then calls SaveAs on the file the user picked. Nothing disposes the package. The bundle handler goes further. It reuses one local for four exports and replaces it with a fresh ExcelPackage after each of the first three GetAsByteArray calls, so three packages are dropped undisposed and the fourth is left as well. ExcelPackage is IDisposable and keeps the workbook and its streams alive, so this is a plain resource leak that grows with every export.

For the single-file handlers I want a using block around the package, with SaveAs called directly on what Export returns. Export fills the package it is given and returns that same package, or null when it fails, so disposing the local through using covers the normal path. It also means that if Export returns null, or SaveAs throws because the file is locked, the package created at the top is still released when control leaves the block. The old code lost its only reference to that package as soon as it overwrote the local with null. Dropping the reassignment is also clearer than keeping the "returned package replaces the local one" idea, which suggests a new object where in practice there is none.

In the bundle handler I do not restructure into four using blocks, because the sequence relies on one local and the zip entries between exports. I call Dispose on the package right after each GetAsByteArray, before a new one is created, and after the Kréta export. That keeps the flow and entry order identical. One gap remains there: if an Export returns null, the next GetAsByteArray throws and that iteration's package is not disposed. Closing that would need a try/finally or using per step, which I may take up separately.

Other forms have the same pattern: the room-relation export and the timetable-grid export. They get the same using treatment so all export paths release their workbooks the same way. The zip XML entry from OGRevert and the success and error messages stay as they are.

A test should check that each exported file is byte-for-byte the same as before for a fixed model. It should also check that the bundle still holds the same five entries under the same names. With a failing Export, the handler should show its error path instead of crashing. Where practical, it should confirm that the target file is not left locked after a save.